The ISTAT revaluation of fee contracts misbehaves. A contract is checked and saved once for every fee row, disabled or not, including rows that were never revalued. Rows count for the chosen year only when their end date also falls inside it, so a row that starts in the year but runs longer is skipped. Each check replaces the earlier messages, so the user sees only the last one. Linked orders are revalued even when the contract was not saved. A contract should be saved once, and only when a row starting in the chosen year was revalued. Its orders should follow only a successful save, and every message should be kept.

Right now the block that sets WarningOff, calls ExecuteCheckEntity and saves the contract in its own transaction sits inside the foreach over RigheContrattiCanoni. Every fee row, even a disabled one or one that fails the date test, triggers a full check and a possible ExecuteUpdate. A contract with several rows gets saved several times. A contract where nothing qualified still gets saved. The date filter asks for DataInizioValidita >= minDate and DataFineValidita <= maxDate, so a row that starts in the chosen year but ends later never qualifies. On top of that, `message` is reassigned by each ExecuteCheckEntity call for contracts and orders, so earlier warnings and errors are lost.

I'll move the closing brace of the row loop up so the check and save run once per contract, after all rows are handled. I'll track whether any row was actually revalued (the same place that stamps AnnoRivalutazione) and make that a condition for saving, next to IsValidated and the absence of errors. I could have used a nonzero AnnoRivalutazione as the signal, but the contract may already carry a year from an earlier run, so an explicit local flag is clearer. The date test should look only at DataInizioValidita, comparing it with both minDate and maxDate. A null start date still qualifies, as before.

For messages I'll keep the result of each ExecuteCheckEntity in a local and append it to `message` with AddRange. The HasErrors test then applies only to the current entity. A failed contract or order before it must not block it, and one entity's errors are not hidden by the next. This assumes `message` is already created before the loop and supports AddRange. That still needs a look where it is declared. I'll set a second flag only after CommitTransaction succeeds and guard the order query's processing with it. That way orders are not revalued for a contract that was skipped, failed its check, or was never saved. The query itself can stay as it is. The order loop gets the same local check and append treatment.

A test should cover these cases. A contract with two qualifying rows is saved once. A contract where every row is disabled or outside the year is not saved, and its orders are left alone. A row starting inside the year with an end date beyond maxDate is revalued. A contract that fails its check causes no order updates, and its errors still appear in the final message list next to those from other contracts. A failing order no longer wipes out the contract's messages.